The doc comments in TProtoFollowParam point readers to source line numbers ("line 350", "lines 65 and 69"). Those numbers go stale whenever the generated file shifts. The comments should name the members they mean, so they stay correct and readers can follow them.

Two summary comments in TProtoFollowParam refer to code by line number. The comment on _tProtoFollowParamFieldNames says the array stays in ordinal order because "line 350" binary-searches it. The comment on the static constructor says touching StepInfo.Descriptor makes sure the descriptor and accessor table "read at lines 65 and 69" exist. Any edit above those points moves the lines, and then the comments send readers to the wrong place. The fix is to name the members. The binary search is in MergeFrom, and the reads happen in Descriptor and InternalFieldAccessors. I should check both against the current file before writing them in.

The comments elsewhere in the project are reworded as well, though none of them refers to a line number. No code changes here. A search for other "line N" references in comments is worth doing, but there is no behaviour to test.